When a shapefile is exported from the parsed sections, its attribute field widths do not follow the data actually read. Long cells or description lines get cut off, and short ones waste space. Each field should be wide enough for the longest value it holds.

The sections are parsed into TokensTable[k] as a row-by-column string grid, with per-row description lines in TokensTableDesc[k], and TokensRow and TokensCol give the counts. Field widths for the shapefile probably come from a fixed or declared width today, not from what was parsed. My plan is to compute the real maximum length of each column per section into TokensColWidthR[k], plus one overall TokensColWidthDesc covering every description line in every section. The writer can then size its fields from these values.

The edge cases need care. A section may have no table, so I check for null. TokensRow may be larger than the array's first dimension, so I cap the row loop at GetLength(0). Cells can be null, and I count those as empty. The description array may be shorter than the row count or hold null rows. I allocate at least 20 slots per section so later code indexing fixed columns stays in range. This method still has to be called after parsing and before writing. The fields also need to be declared and used by the writer.

A test should parse a sample containing a known long cell and a long description. It should then check both computed widths, and check that a null section or null cells do not throw.